Robot data fails to load when the robot name passed in has leading or trailing whitespace. When a price or stats block in a robot data file is malformed, the fields parsed after it come from the wrong lines. Robots should load reliably and parse consistently from their fixed-layout files.

The `RobotInfo` constructor stores a trimmed copy of the name in `m_strName`, but it still builds the resource path from the raw `name`. A stray space or newline, probably left over from reading a list file, makes `Resources.Load` miss the asset. The cast result is then null, and reading `.text` throws. Using the trimmed `m_strName` for the path fixes this.

The second problem is in the two `try`/`catch` blocks, which silently swallow parse errors. The line cursor `num` is left wherever the failure happened, so every read afterwards is shifted. For example, `m_stateManagerDataName` may end up with a number or stats text instead of its real line. The file layout is fixed, so after each failure I reset `num` to the line where the next section should begin: 9 after the price block and 13 after the stats block. I could let the exception propagate instead, but that would drop the whole robot over one bad field, while the default amounts still give a usable price.

Tests should check two things. A name with surrounding whitespace should load. A file with a corrupt price line should still produce the correct `m_stateManagerDataName` from line index 13.